Enemy direction indicators misbehave when an enemy is slightly to one side of the player's forward direction. They stay visible even though the enemy is in view and close, and their position on the screen edge comes out wrong. Indicators should hide and sit correctly no matter which side of forward the enemy is on.

The visibility check treats an enemy as in front when Mathf.Abs(angle) is at most 27.5 and the distance is within VISIBLE_DISTANCE. That only works if angle is signed around zero. When the angle comes in the 0–360 range, an enemy 30° to one side reads as 330, so it never counts as in the cone. Taking Mathf.Min(angle, 360f - angle) gives the angular distance from forward on either side. This assumes angle is in [0,360). I still need to check where angle is computed and make sure it is normalised there. A negative value would make the minimum negative and always pass.

The edge-placement code already normalises angle when it picks the quarter, but angleDiff uses the raw angle % 90. For negative input, C#'s remainder is negative, so angleDiff and the radius and sine built from it disagree with the quarter. Applying the same ((angle+360) % 360) before % 90 keeps them consistent. Tests should cover an enemy at about 330° (or -30°) being hidden, and the indicator landing at the same spot for -30 and 330.